The BellaTra controls still carry the old "Torlafen" prefix on their public types. Among them are the collapsable panel and the small header button it uses for collapse and scrolling. The product and the libraries these controls depend on now go by the "Alfa" name, so the old prefix is confusing and clashes with the renamed references. Every such type in BellaTra should carry the Alfa prefix, and consumers should refer to the collapsable control as AlfaCollapsableControl. Behaviour, layout and button images must stay exactly as they are.

Right now this file defines TorlafenCollapsableControl, a Panel subclass. It builds three TorlafenTCHeaderButton instances: a collapse button docked right, plus scroll-down and scroll-up buttons docked bottom. It feeds them image pairs from imlCollControlButtons and adds them all to pnSign. The header button class is being renamed to AlfaTCHeaderButton alongside this change. So the field declarations and constructor calls here have to follow it, or the project stops compiling. The collapsable control itself gets the Alfa prefix too, to stay consistent with its siblings such as AlfaTCHeaderPanel and AlfaCheckedComboBox.

I'm doing a straight rename instead of leaving old-named aliases or wrapper subclasses. The rest of the namespace is moving in lockstep, and a half-renamed set of types would keep the confusion alive. Inside this file the work is mechanical. I rename the class and its constructor and retype the three button fields. I swap the three `new TorlafenTCHeaderButton(...)` calls. The image indices (2/3, 6/7, 8/9), sizes, dock styles and click handlers stay untouched. The comment explaining the index pairs still holds as written.

One subtle point is InitializeComponent. It constructs its ResourceManager from typeof of the control class. A ResourceManager built from a type looks up resources by that type's full name. Once the class becomes AlfaCollapsableControl, the embedded .resx holding the imlCollControlButtons image stream probably has to be renamed to match. Otherwise the image list would fail to load at runtime, even though the code compiles. I need to check how the project embeds that resource file and rename it too. Anything outside this file that refers to TorlafenCollapsableControl also needs updating. That could be designer files, forms that host the panel, or serialized designer names. I still need to search the project for those.

For verification, the build should come back with no leftover references to the old names. A test or quick smoke run should construct AlfaCollapsableControl and confirm that InitializeComponent loads imlCollControlButtons without a missing-resource exception. It should also check that the three header buttons exist in pnSign with the expected images. Toggling collapse and clicking the scroll buttons should behave exactly as before the rename.